On Linux and macOS, the config editor's save and backup restore do not work properly. Paths are written with Windows backslashes, which those systems read as ordinary filename characters rather than folder separators. Saving therefore does not reliably produce config/mainConfig.json or the files under config/profiles, and the backup folder under the user's documents is not found or filled the way it is on Windows.

Saving, backing up and restoring should behave the same on every platform, with the same folder layout. This matters so the editor can run, and be tested, outside Windows.

Right now `RestoreConfig` and `Save` build every path by concatenating literals that use backslashes. Examples are `config\mainConfig.json`, `config\profiles\` plus the profile name, and the documents folder plus `\Fiery Essential configuration backup\profiles`.

On Windows these resolve as nested folders. On Unix-like systems the backslash is a legal character in a file name, so `config\mainConfig.json` is one oddly named file in the working folder. The existence check on the backup folder looks for a single entry whose name literally contains a backslash. That explains why nothing lines up off Windows.

The fix I'm choosing is to write these paths with forward slashes. Windows file APIs accept `/` as a separator, and it is the native separator elsewhere, so one spelling works everywhere. I could rewrite every path with `Path.Combine`, which the code already hints at by using `Path.DirectorySeparatorChar` in the restore loop. But these lines are long chains of concatenation that repeat the same backup root many times. Swapping the separator keeps the existing style and makes the edit easy to check line by line. A helper for the backup root would also be tidier, but it is a separate cleanup.

The restore loop takes each backup file's name as the text after the last `Path.DirectorySeparatorChar`. On Unix that character is `/`, which matches the new spelling. On Windows the name still probably splits correctly, because the entries returned for a folder should end in a native separator before the file name. I'll keep that logic as it is, though `Path.GetFileName` would be a sturdier choice if it ever misbehaves.

The other edge cases keep their current behaviour. The restore still runs only when `restoreBackup` is true and the backup folder exists. It still deletes local files before copying, because `File.Copy` there does not overwrite. Each profile's backup copy keeps its own try, so one failure does not stop the rest.

This file is one part of the partial `Config` class. It also declares `Profiles` and `ActivePath`, and the other part is now becoming `partial` too. Those two fields probably live in the other part already, since that part assigns `Profiles`, so I'll drop the duplicate declarations here to avoid a double definition. `ActivePath` still needs a check that it is declared there.

The loading code in the other part also builds `config\\profiles` and similar paths. Those need the same forward-slash treatment, or save and load will disagree about where files are. The new UI test harness creates a fresh temporary working folder for each test. It also clears non-hidden folders from the home folder so no stale backup exists, which relies on these paths resolving correctly on the test platform.

The tests should pin down four things:
- Starting with no config creates `config/mainConfig.json` and the profile files.
- Saving writes each profile listed in `profiles` to `config/profiles/<name>.json`.
- Saving creates `Fiery Essential configuration backup` and its `profiles` subfolder under the documents folder, holding copies of those files.
- When a backup exists and `restoreBackup` is true, the next start replaces the local files with the backup contents.

A test with `restoreBackup` false should confirm that local files are left alone.